The thread-safe list wrapper keeps its backing list in a field whose name is misspelled ("interal" instead of "internal"). Every wrapped operation reads and writes it, so the typo shows up across the whole class. The field is protected, which means subclasses see the bad name too, and searches for "internal" miss it. This belongs with a wider naming cleanup that also fixes unclear names such as a one-letter logger field and a generic "temp" variable elsewhere. The list should read correctly and behave exactly as it does today.

Today `ThreadSafeList<T>` wraps a `List<T>` held in a protected field named `_interalList`. Both constructors assign it: one creates an empty list and the other passes a capacity. Every wrapped member takes `_lock` and then calls the matching member on that field. These are Add, Clear, Contains, CopyTo, Remove, Count, IndexOf, Insert, RemoveAt, the indexer getter and setter, and the snapshot loop that copies items into a new list. Nothing is wrong at runtime. The only problem is the misspelled name, and because the field is used everywhere in the class, the typo is everywhere too.

The fix is a plain rename to `_internalList` at the declaration and at every use. I thought about hiding the field behind a protected property, or making it private, since that would tidy up the subclass surface. But that changes how subclasses reach the list, and this is meant to be a naming fix only. So I keep the field protected and change nothing but its name. I also leave the locking as it is: each member still takes `_lock` around exactly the same call, so concurrency behaviour does not move.

Because the field is protected, any subclass that touches `_interalList` will stop compiling. I still need to search the project for derived types of `ThreadSafeList<T>` and for any other use of the old spelling, including reflection or string lookups by field name, which the compiler would not catch. A compile error is the outcome I want here, since it shows me every place that must change. The same cleanup also renames the `SystemLog` field `h` to `_log` in the BRSP class and its `Error` call, and renames `temp` to `number` in the serial-number hex parsing. That code still parses the hex with `NumberStyles.HexNumber` and pads the result to five digits, so it behaves the same. Those renames are local or protected, and only the protected `_log` needs the same search for other references.

Since this is a rename, tests should pin down that behaviour is unchanged, not that anything new happens. A few checks are enough: adding items, then reading `Count`, the indexer, `IndexOf` and `Contains`; `Insert`, `RemoveAt`, `Remove` and `Clear`; and `CopyTo` into an offset array. The snapshot should also come back as an independent copy. If a test subclass uses the field, it should compile against the new name. A clean build of the whole solution is the main check.